In the story editor, choosing Hindi Unicode from the language menu does not stay chosen: English or Hindi comes back ticked at once and overrides it. Picking any of the three languages should leave exactly that one ticked, with its font applied.

The Hindi and English menu handlers each apply their font and untick the other items when their own item becomes checked. When their item is unchecked, the Else branch always re-ticks the other one: Hindi falls back to English, and English falls back to Hindi. That fallback is meant to keep some language selected. But choosing Hindi Unicode unticks both Hindi and English, and each untick runs its Else branch. That re-checks a language, which probably cascades and unticks Hindi Unicode again. So the fallback fires even when another language has just been picked.

Rather than drop the fallback or add a re-entrancy flag, I'll narrow each Else to fire only when nothing else is ticked. In this file, the Hindi and English fallbacks run only when Hindi Unicode is not checked. In the Hindi Unicode handler, the Hindi fallback is skipped when English is checked. Clearing the last ticked item should still fall back as before. A test should pick each of the three languages in turn and assert that only that item stays checked.